When a user picks an item in the "loại thu" (income type) dropdown on the admin form, the choice is lost straight away. The list reloads and the selection jumps back to the first entry. The dropdown should keep whatever the user chose so the selection actually sticks.

In cmb_loaithu_SelectedIndexChanged, the handler resets cmb_loaithu.DataSource from ketNoi.getAll on the tbl_loaithu query and then sets DisplayMember and ValueMember again. Rebinding the data source resets the combo's position, so whatever the user just selected is thrown away and the box probably lands on the first row. The handler may also fire again during the rebind. My fix is to read the current selection before rebinding. SelectedItem is a DataRowView, so I take its "maloaithu" value, and after the rebind I put that value back through SelectedValue.

The cleaner option would be to stop reloading the list inside its own change handler and load it once when the form starts. I don't want to move where the loading happens without checking whatever else depends on it, so for now I keep the reload and only restore the selection. SelectedItem can be null, or not a DataRowView on the very first binding, so I use an `as` cast and skip the restore when nothing is selected. If SelectedIndexChanged fires again during the rebind, the nested call should read and restore the same value, which should settle rather than loop, but that still needs checking. A test should select a non-first loại thu and confirm that SelectedValue still equals its maloaithu after the event.